The method in CSimulation_PB that assembles the function arguments for each simulation mode does not fill the array it returns. Element assignments written against the function's own name are read as recursive calls rather than as writes to the result, so the code probably fails to compile or misbehaves. Each mode should return its arrays correctly filled, in the intended order.

The function builds an IFunctionArgument array in its implicit return variable, GetFunctionArguments, and sizes it by mode. The first branch allocates 24 slots: argument 4 at 0, C_DiagExtSim at 1, then arguments 7 to 28 at 2 to 23. When a_SimMode is 1, it allocates 22 slots holding arguments 7 to 28. Otherwise it allocates one slot holding argument 6. The trouble is the writes. In VB, inside a function that takes parameters, writing the function's name followed by parentheses is treated as a call to that function, not as an index into the return variable. So "GetFunctionArguments(0) = ..." is probably read as assigning to the result of a recursive call, not as filling an element.

I'll keep the array in the return variable and write each element with Array.SetValue, passing the value first and the index second. That way the name is never followed by an argument list. A local array returned at the end would also work, but it restructures all three branches, and SetValue keeps each change to a single line. The bounds need care: Idx runs 0 to C_Ls3_NoOfNewValues (21), so the largest index is 23 in the 24-slot array and 21 in the 22-slot array, and both fit. A test should check, for each mode, the returned length and that each slot holds the expected source argument.